When the updater client starts without a cached token, the sign-in pipe never starts listening, so the browser sign-in callback has nothing to talk to. Stopping the pipe server also leaves the server running. Starting after a stop should listen again, and stopping should shut it down.

In AuthCode, a single static readonly TokenSource serves every start. StopPipeServer cancels it, and StartPipeServer passes that same token to Task.Run. Once anything has called stop, every later start hands Task.Run a token that is already cancelled, so the delegate never runs and no PipeServer is created. The existing comment admits the other half: the token only decides whether the task starts. Task.Delay(Timeout.Infinite) ignores cancellation, so the finally block with DisposeAsync never runs. The startup path probably stops the server (for example when Authorized goes false) before the sign-in flow starts it, and that order triggers the bug. I will make the source a field that each start replaces with a new CancellationTokenSource, and pass its token to the delay as well. Stop then ends the wait and disposes the server, and an earlier stop no longer blocks a later start.

When the delay is cancelled it throws inside Task.Run, and the finally block still disposes the server. Nothing awaits that task, so the exception stays inside it. The test should mirror startup. It composes the services, resolves HostVm, pushes false into AuthVm.Authorized, then starts the server and checks that a PipeClient on the pipe name connects within Wait. The pipe name is probably the same as PipeName. The test stops the server in a finally block so other tests do not collide on the pipe.